MenuCallBack in the .NET viewer declares a local `num`, sets it to zero, never changes it, and returns it from all three exits. Anyone reading the method has to scan the whole body to learn that it always returns zero and that `num` plays no part in the logic. I want the method to state its constant result directly at each return, so a reader can see at a glance what it returns. Its behaviour must stay exactly the same: the same events, the same screens, and the same return value for every callback number.

MenuCallBack takes a callback number and a check flag. It dispatches on the number in three ways. The report and cross-section-edit numbers build a display event and put it to the viewer. Any other number outside the GIS set sends the screen event for the GIS result control. The GIS base, GIS base V1_0_0, mesh DB and cross-section edit numbers send a few screen events, depending on which one it is. Every path ends with `return num`, and `num` is declared as `0L` at the top. Nothing in the method assigns to it again, so it is a dead variable that only looks like a result holder.

The plan is to drop the declaration and return `0L` at each of the three exits. I thought about keeping a single exit with a result variable. That would make sense only if the return value could someday differ by path. Right now it can't, and the early returns already split the method into clear blocks. A literal at each return is the more honest form.

The one thing to check is that `num` really is never written between its declaration and any return, including inside the branches I am not changing. Reading the body, it only appears at the declaration and the three return statements, so the substitution is exact. The signature stays `long`, and the `bCheckOnOff` parameter is left alone. Callers that inspect the result keep getting zero, so nothing outside the method needs to change.

A test should pin the method's observable behaviour rather than the refactor itself. For one number from each branch, it should assert that MenuCallBack returns 0. It should also assert the events sent through m_csViewer.PutEvent: their count, their target sim kind and their data. For example, V1_0_0 should stop after the two common screens, mesh DB should add the 2D mesh screen, and the cross-section edit should send a third event with no data. Those checks would catch any accidental change to the dispatch while confirming that the return value stays zero.